The column header control still draws through the renderer classes under the old `Ai.Renderer` namespace, which no longer matches the `Meldemex` naming the rest of the library uses. It also raises its notifications through short fields (`ms`, `mt`, `mp`, `mq`, `mr`) whose meaning is unclear.

The header should render through `Meldemex.Renderer` and look the same as today. Its public events must actually reach subscribers: `CheckedChanged`, `AfterColumnResize`, `ColumnOrderChanged`, `AfterColumnFilter` and `AfterColumnCustomFilter`. Code that subscribes to those events relies on being notified.

Today the header paints everything through `Ai.Renderer`. That covers the gradient blends from `Column.NormalBlend`, `HLitedBlend`, `HLitedDropDownBlend`, `PressedBlend` and `SelectedBlend`, the border pens, the filter triangle from `Drawing.drawTriangle`, the text brush and the pressed shadow. Tooltip detection, measuring and drawing go through `ToolTip.containsToolTip`, `measureSize` and `drawToolTip`. The options popup also takes `ToolTip.TextFont` from there. The file's `using Ai.Renderer` sits next to `namespace Meldemex.Control`, and the related ListView files are moving to `using Meldemex.Renderer` as well, so this file has to follow or it won't compile against the renamed renderer.

The second problem is how events are raised. Clicking the header check box ends in a call to `ms`. Finishing a resize calls `mt` before `_resizeHost` is cleared. A reorder that actually swapped columns calls `mp`. Closing the filter chooser calls `mq` on `FilterChooserResult.OK` and `mr` otherwise. Nothing in these names says which public event they feed, and I can't count on subscribers of the named events being notified through them. Raising `CheckedChanged`, `AfterColumnResize`, `ColumnOrderChanged`, `AfterColumnFilter` and `AfterColumnCustomFilter` directly makes each raise site say what it means. It also ties the event to the member users actually subscribe to. I still need to check that those events are declared with handler types matching the arguments passed here: plain `EventArgs` for the check box and `ColumnEventArgs` for the rest.

I'll keep the fully qualified `Meldemex.Renderer.X` form wherever the code already qualifies, rather than trimming to the bare class name. `ToolTip`, `Button` and `CheckBox` collide with `System.Windows.Forms` types in files that import that namespace. Keeping the qualification avoids ambiguity and keeps the edit a straight rename. The few unqualified uses, such as `Drawing.TriangleDirection`, `Drawing.grayScaledImage` and `Drawing.DisabledTextBrush`, stay as they are and should resolve through the new using directive. I'll confirm that no `Meldemex.Drawing` namespace or type exists that would capture the name first.

Behaviour has to stay identical, so ordering matters. Each raise keeps its null check. The resize event still fires after the width is set and before `_resizeHost` is nulled. The reorder event is still guarded by `isReorder`, so a click that only sorted raises nothing. The check box still invalidates only when `_resumePainting` is set, before raising. The filter path still picks the OK or custom event from `_shownChooser.Result` and disposes the chooser afterwards.

Other files move with this one. The group header drawing is new and uses `Meldemex.Renderer.CheckBox.drawCheckBox`. The item area now raises `ColumnBackgroundPaint` and `ItemDragStart`. The column filter code uses `Meldemex.Renderer.Button`, `CheckBox` and `Drawing`. I'll search the whole project for leftover `Ai.` references and for any remaining uses of the short event fields. I'll also check whether anything else still raises those fields, so nothing breaks.

Tests should subscribe to each event and drive the matching interaction. Toggling the header check box should raise `CheckedChanged` exactly once. Dragging a column edge should raise `AfterColumnResize` with the resized column. Dragging a column onto another should raise `ColumnOrderChanged`, and a plain click should not. Closing the filter chooser with OK and with the custom choice should raise `AfterColumnFilter` and `AfterColumnCustomFilter` respectively, each carrying the filtered column. A rendering smoke test, painting a header in normal, hover, pressed and selected states with filtering on, would confirm the renderer calls still resolve.